The client-side request class in the operation service that carries RecordLocator, OverriddenPaxTickets and the other search fields cannot express the paging and filtering options the service now accepts. Callers cannot ask for active records only, ask for a total count, or page through results by a last-seen ID and a page size, so they get everything at once. The request type should carry these four optional settings, send them only when a caller sets them, and leave existing requests unchanged on the wire.

Each request property here is a pair: a private backing field, and a public property marked with XmlElementAttribute and an explicit Order. The setter calls RaisePropertyChanged with the property's name. Value-typed settings also need a companion boolean property with XmlIgnoreAttribute ending in "Specified". XmlSerializer uses that flag to decide whether to write the element. OverriddenPaxTickets, an array of PassengerTicketInfo, is the last property in the class, and the new elements get Orders 19 through 22 after it. The service's sequence now defines ActiveOnly, GetTotalCount, LastID and PageSize after the existing elements, so the client has to follow that order or the payload will not match the schema.

I use the Specified pattern, not nullable types, because it is the convention XmlSerializer recognises for optional value-type elements. Nullable properties with IsNullable=true would send an explicit nil element instead of leaving the element out. For a service that treats a missing element as "use the default", that is not the same thing. With the Specified flags defaulting to false, every existing caller keeps producing exactly the XML it produces today. The types follow the service contract: bool for ActiveOnly and GetTotalCount, int for LastID, and short for PageSize.

The main edge case is a caller that sets PageSize or LastID but forgets the matching Specified flag. The value is then silently dropped. That is how the rest of the class already behaves, but callers adopting paging need to know it. Zero is also a meaningful value for LastID (start from the beginning) and for the booleans, and only the Specified flag tells "zero" apart from "not sent". The Specified setters raise property-change notifications under their own names, so any binding on them keeps working.

Outside this class, any code that wants paging has to set these properties and flags. The matching response type probably needs a total-count or similar field for GetTotalCount to be useful, and that still needs a look. A test should serialize the request with all Specified flags false and confirm that none of the four elements appear. It should then set each flag and confirm that each element appears once, after OverriddenPaxTickets, in the order ActiveOnly, GetTotalCount, LastID, PageSize. Finally it should check that setting each property raises PropertyChanged with the expected name.